In the Mac histogram control, dragging a black, white or gray stretcher level wipes the histogram curves. They stay gone until a new image arrives. Tick labels on the axis also never appear. The curves should stay visible while the levels change, with only the gradient line and display updating. Tick labels should render, and when the histogram is redrawn from the latest image it should be fully rebuilt.

Today `Value_Updated`, which is subscribed to the Black, White and Gray `Value.Updated` events, calls `Redraw(null)`. The comment above the subscriptions says this does a full redraw with no image, which clears the curves. A level change only affects the gradient line, so I'll have the handler call `UpdateGradientLine()` and then `InvalidateSurfaces()`. The curves stay in place and the surfaces repaint with the new line. I'm choosing this over re-fetching the latest image through `imageFF`, because that would recompute the histogram on every drag event. I'll also reword the comment to describe the new behavior.

Tick labels are missing because the label-building code creates a `tick` tuple of text, position and paint, and then never adds it to `tickText`. Adding it there should make the labels draw. In the branch that calls `imageFF.PerformOnLatest(i => Redraw(i))`, I'll reset `prevImageID` to -1 first. Otherwise `Redraw` probably sees the same image ID and skips rebuilding, which I should confirm. A test should check that a level change keeps the curve data non-empty and moves the gradient line. It should also check that each tick call adds one label to `tickText`.